The RemObjects tests only cover the service that reports the app version and its files. Nothing exercises the two services clients actually depend on: logging a user in through MassService and listing a company's ways of delivery through the OrderOnline service. A regression in either would go unnoticed until a device failed against a live server. I want tests that call both services through their generated proxies over the real channel. They should run against a known company folder and a known user, and leave the shared settings and files as they found them.

Today RemObjectsTests takes the shared ServerFixture and opens a channel to localhost on Program.RemObjectsPort. Its one test calls the version service and checks the version numbers and the first file's name and size. It needs no data, so it sets nothing up. The two services I want to cover both read state the server gets from static settings. The login reads the users file named by AuthServiceImpl.Settings.UserDataFile. The delivery list comes from the company folder, which AdminController.CompanyPath and CommonFiles probably point at. Without controlling those, a test would depend on whatever the machine happens to have.

So the test class builds its own world in the constructor. It creates a fresh temp directory with a GUID in the name and writes WayOfDelivery.json there with a single entry, code "B" and text "Bil". It points CompanyPath and CommonFiles at that directory and redirects UserDataFile to a users.dat inside it. Then it clears the in-memory user list, adds one user with Id 7, username "Anna", email "anna@example.com" and the password "secret" in the stored form, and saves. I write that data fresh for every test so no test sees state left by another.

Teardown matters because these statics are shared across the "WeldeZo server" collection. The class becomes IDisposable. In Dispose it posts to AuthService/LogOut for "anna" so no session leaks. It disposes VismaController.Instance, which probably holds on to the company it opened. It puts the original UserDataFile back and deletes the temp folder recursively. I keep the original file path in a field that is read when the test object is built, before the constructor redirects it.

The login test needs to pin down three things. The first is that a correct login returns UserID 7 and the stored email. The second is that the username matches regardless of case, since I store "Anna" and log in as "anna". The third is that a password differing only in case, "Secret", is refused, which the service signals with a UserID of -1. The delivery test checks that HamtaLeveranssatt maps the JSON fields onto Kod and Namn, giving "B" and "Bil" in the first entry. Both tests use JsonMessage over the same channel helper as the version test.